In the method that builds the bank account usage info, the local dictionary mapping one main account to another is called `bankInfo`. That name is vague and does not say what the dictionary holds. It should be renamed so readers understand it is a bank account mapping, with no change in behaviour.

The method takes the first of `mainAccounts` as the default bank account. When `mainAccounts.AreMultiple()` is true, it calls `ReceiveBankAccountMappings(mandatoryClient)` to get a dictionary from `IMainAccount` to `IMainAccount`. Otherwise it uses an empty dictionary. Both values are passed to the `BankAccountUsageInfo` constructor. The dictionary is named `bankInfo`, which suggests general bank details rather than a mapping between accounts. The source method `ReceiveBankAccountMappings` already uses the clearer wording, so `bankAccountMapping` fits it.

This is a rename of a method-local variable. Only its declaration and its single use in the constructor call change, and nothing else in the project can refer to it. The conditional, the default-account choice and the empty-dictionary fallback all stay as they are. No new test is needed beyond the existing ones still compiling and passing. If coverage exists, it should keep checking that a single account gives an empty mapping and that multiple accounts use the received mappings.